MR7 devices in the project tree and connection messages appear under an outdated display name. They should show the name that the connected device itself reports. This file also needs to follow two shared changes. Logging now lives under the Unicon.Common.Logging namespace, and the main window is now a real form that has a single open instance. Until it does, the tree text is wrong and the file does not fit the rest of the project.

When a device's name starts with "MR7", this code swaps in device.Info.NameObnemex. That happens both when it builds the version string for a connected device and when it builds the node text that falls back to "нет связи с устройством". Users should instead see the name reported by the device, so both branches should read NameEltechnicaFromDevice. The "MR5" → "Контроль РЗА" replacement and the " ver." suffix when HaveVersion is set stay exactly as they are. I still need to check that NameEltechnicaFromDevice is filled in for every MR7 variant, including offline devices picked through ChoiseDeviceNameAndType. If it is null there, the text would lose the name and keep only the version.

The logging import has to move to Unicon.Common.Logging, because that is where Logger now lives. MainWindow is now a Form subclass with a static Instance and a static InvokeAction. In the message-box call, the owner argument should therefore be MainWindow.Instance, not the bare Framework.MainWindow name. InvokeAction already moves the call onto the UI thread. A test should check that an MR7 node's text comes from NameEltechnicaFromDevice, with and without a version.